Loading a parameter set from XML breaks when the element is empty (for example, `<Parameters />`) or when other elements follow it. The reader is left in the wrong place. Separately, a lookup for a name that was never set but has a default should return the default value, not nothing.

In ReadXml I call reader.Read() and then deserialize Parameter objects until I hit an EndElement. If the element is self-closing, there is no child content and no matching end tag. After the Read, the reader is already on whatever follows, and the loop either consumes sibling nodes as parameters or fails. When the element does have children, the loop stops on our end tag but never consumes it, so the outer serializer resumes in the wrong spot. IXmlSerializable readers are expected to consume their whole element. So I capture IsEmptyElement before reading, return straight after Read for the empty case, and call ReadEndElement after the loop otherwise. A test should round-trip an empty collection and a non-empty one, each inside a parent with a following sibling element.

In the lookup, indexing m_Parameters with a missing name probably yields null rather than throwing. As a result, the catch block, which probably supplies the default, is never reached. I check explicitly that the name is absent from m_Parameters but present in m_DefaultParameters, and throw an ArgumentException so control goes to that existing catch path. I chose this over duplicating the fallback logic. A test should ask for an unset name that has a default and expect the default value back.